When a time challenge runs out, the game stops the timer, hides the HUD and saves the time stats, and nothing more happens. The level's stars and record are not updated. The gold and gems for new stars are not paid, nor are the level's score rewards. The number of finished time challenges is not counted, and no record popup appears to show the result. Players finish a challenge and get nothing for it. The end of a time challenge should save the stars and record, pay what was earned, and show it on the record popup, with a share reward offered when one is due.

At the moment the time-up path in GameflowController does only the HUD and stats work: it zeroes the timer label, hides the HUD and calls LevelStatsManager.stopCountingTimeAndSave. PointController probably already computes what the challenge earned through saveAndGetTimeChallengeFinishedData, which returns a TimeChallengeData with the score, the previous and new stars, the previous record, whether a record was achieved, and the gold and per-star gems. Nothing calls it here, so none of that reaches the prefs, the wallet or the popup. The comment I want to keep beside the call records an ordering constraint: saveTimeChallengePoints has to run first. The finished-data call resets the points to zero, so if it ran first the stats would count nothing.

I am putting the follow-up in a separate method, saveTimeChallengeResult, so the time-up code stays short. It increments timeChallengesFinished on the active level's prefs. It writes stars, and lastNewStarAchievedTCFinished, only when starsReceived exceeds previousStarsReceived, and it writes the record only when recordAchieved, then saves the level data. It adds the star gold and the sum of the three gem amounts to GameplayResources. For the level rewards I ask Levels.getRewardsFromScore for the span between the previous record and stars and the new score, so rewards already paid are not paid a second time. The record popup may not be present in every scene, so it is looked up and skipped when null. SocialRewardController.getReward can return null, and in that case there is no share reward: gold is false and the value is 0.

The House score props and ScoreTests exercise this path. A test should end a time challenge and check the saved stars and record, the finished count, the gold and gems paid, and that the popup shows the result. A second run with a lower score should not lower the stars or record, and should not pay the rewards again.